In the code that swaps a short jump or conditional event for its long form when the jump offset grows too large, the local variable that holds the replacement is called `learn`. The name says nothing about what the variable holds. Anyone reading this routine has to trace the switch to work out that it is the long-form counterpart of the current event. Rename it so its purpose is obvious at a glance. The routine's behaviour must stay exactly the same.

When the computed jump exceeds 0xFFFF, the routine throws an FF7Exception. Otherwise it picks a replacement through a switch on this.OpCode, which covers EVT_JMPF, EVT_JMPB, EVT_IFUB, EVT_IFSW and EVT_IFUW, and builds the matching long-form event object. It then shares Params by reference and copies Jump and _jmpEndScript into the replacement through a cast to FF7EventObjectFlow. It removes the replacement's Id from the jump target's Flags, puts the replacement in this event's slot in CurrentScript, encodes it and copies its Data back. All of this runs through a local named `learn`, which hides the fact that it is the long-form event. That is the only problem: a confusing identifier.

I'm renaming the local to `longForm`. It matches the wording the nearby comments already use ("Only these five opcodes have a long form", "the long form keeps every decoded value"), so code and comments agree. Something like `replacement` would also work, but `longForm` names the specific relationship to the short opcode. Every use of the variable inside the method has to change together: the declaration, the five case assignments, the Params/Jump/JumpToEnd assignments, the Flags.Remove call, the CurrentScript assignment, and the EncodeData/Data lines. It is a local, so no other code refers to it.

Behaviour must not change. The null initial value stays, the cast to FF7EventObjectFlow stays, and the order of operations stays. Tests that force a jump past the short-form limit for each of the five opcodes should pass unchanged. Such a test would check that the replacement sits in CurrentScript and that this event's Data equals the replacement's encoded bytes.